When a variable is set to sequence mode in the variable editor, there is no way to say whether the sequence starts over or carries on from where it stopped. The underlying variable can already recycle its sequence, but the UI cannot set it. Users need a pair of mutually exclusive choices: start a new sequence, which clears the stored value, or continue the existing one. The view must stay consistent when either is picked, and read-only variables must not change.

The presentation class already wraps `_variable` and exposes radio-style booleans such as `IsRandom` and `IsSequence`. Each setter acts only when the object is not `IsReadOnly`, the incoming value is true and it differs from the current value, and then it raises `OnPropertyChanged` with a string constant. The variable has an `IsSequenceRecycling` flag and a `SequenceValue`, but nothing here binds to them. That is why the start-over versus carry-on choice cannot be made. I add two properties backed by that single flag, "new" as `IsSequenceRecycling` and "continue" as its negation. One field keeps the pair exclusive without extra state. A single checkbox would also work, but two booleans match the existing radio-button pattern in this class.

Picking "new" also sets `SequenceValue` to null, because starting over should drop the last stored value. For that reason it also raises `PROPERTY_PREVIOUS_VALUE`, so the shown previous value refreshes. Picking "continue" leaves `SequenceValue` alone. Both setters raise change notifications for both properties so the paired radio buttons update together. Setting either one to false does nothing, which is the radio convention. I add the two name constants next to the others. The view XAML probably needs bindings to these names, and that still needs a look. Tests should check the read-only guard, that choosing "new" clears `SequenceValue` and raises the three notifications, and that "continue" keeps the value.